In the device weight calculation for power supplies, the local list of modules is named `mlfbss`. The name reads like a typo and suggests MLFB strings rather than module objects, which misleads readers. It should be renamed to something that says what it holds, with no change in behaviour.

`CalculateDeviceWeight` collects the result of `GetModules(solutionGraph, device)` into a list called `mlfbss`. If that list is empty, it returns a null gram value. Otherwise it sums the "Weight" article property of each module's `Mlfb` through `CalculationHelper.CalculateTotalSumFromPropertiesInDouble`. The list holds module objects, and the lambda already calls its element `module` and reads `module.Mlfb`. So the name `mlfbss` is wrong about the contents, and the doubled "s" looks like a slip. Renaming it to `modules` matches the method it comes from and the lambda parameter.

This is purely a local rename. Nothing outside the method refers to the variable, and the empty check, the null result and the summing call all stay as they are. No other code needs to change. Existing tests of the weight calculation, probably covering both the empty case and a summed case, should still pass unchanged. No new test is needed for a rename.